The ARMatricola FindByPK overloads accept an extraWhere argument but ignore it. Whatever filter a caller passes, they just return the row matching the key. Callers relying on that extra condition get rows they meant to exclude. The key lookups should honour extraWhere the way callers expect, consistently across the string, PK and object[] overloads.

Right now FindByPK(dc, Cd_AR, Cd_ARMatricola, extraWhere) calls findByPK and takes FirstOrDefault, never touching extraWhere. The PK overload does the same directly. The object[] overload builds a PK and explicitly passes (string)null, so the filter is dropped at every level. The fix is to take the IQueryable from findByPK and, only when extraWhere is non-null, narrow it with the string-based Where before FirstOrDefault. The object[] overload then has to forward extraWhere instead of null. I keep the null check rather than always calling Where, so the plain key lookup stays the same as before. The same pattern is going into the other entity classes, and I'll keep the shape consistent.

A test should check several things. A key match that fails extraWhere now returns null, and a match that satisfies it returns the row. A null extraWhere behaves exactly as before. The object[] path carries the filter through.